The pizza-exit test finds the sealed room through the level generator's end node instead of through the exit room's actual link. That ties the test to generator internals. It should follow the exit room's own neighbor and confirm the sealed room is a different exit from the one just used.

Today the test gets the sealed room from `gen.CurrentGeoGenerator.EndNode` and takes its `PizzaExitController`. It then checks with `Assert.Contains` that one of `exitRoom.getNeighbors` points at that node's root `LevelNode1`. This assumes the room behind the cave-in is always the geo generator's end node. If the generator's layout changes, the test breaks even when the room linking is correct. The check is also weak: `Contains` passes even if the exit room has extra neighbors.

I'll start from `exitRoom` instead. Taking `getNeighbors.Single()` states that the exit room has exactly one link, and that link's `neighborNode` holds the sealed room's controller. Reaching the room this way proves the link exists, so the `Contains` check is no longer needed. I'll add `Assert.NotSame(exit, sealedRoom)` so the neighbor can't be the exit the player came through. The `CaveIn.activeSelf` check and the `BagCheckTrigger` step stay as they are. `Single()` probably needs `System.Linq` imported, which I still need to check.